The barcode scan methods in the caller class always report success. `scan` ignores what the native decoder returns, and `scanDPM` returns true even when it reads nothing. So callers cannot tell a blank image from a decoded one. `scan` also throws when Format is null, because only an empty string is treated as "no format". Both methods should return false when no code is found, and a null Format should behave like an empty one.

Today `scan` marshals the image into `scanDll` and throws away its return value. The only guard on the format string is `Format.Length > 0`, so a null Format throws a NullReferenceException before the decoder is ever called. After the call, the method reads the buffer into Result, disposes the gray image and unconditionally returns true. `scanDPM` also ends with `return true` no matter what it read. The tests planned for this method group call `scan` with a null format and expect success, and they call both methods on a blank image and expect false. The current code fails all of these.

For `scan`, the decoder already reports success as its return value, so I capture it in a local `bRet` in both branches and return that. I switch the guard to `string.IsNullOrEmpty`, so null takes the same IntPtr.Zero path as an empty string. The ANSI format pointer is still freed right after the call, and the gray image is still disposed before returning. I could instead derive success from whether Result is empty, but trusting the decoder's own flag is more direct when it has one.

The DPM decoder call returns nothing, so there is no flag to keep. There the only signal is the text, and I return `Result.Length > 0`. That assumes Result is never null at that point, which it should not be if it comes from reading the buffer, but I still need to check. Tests should pin down a null format, a blank image giving false with empty text from both methods, and a real code giving true.